Several names in the player controller and nearby scripts are misspelled or say nothing about what they hold. The climb-idle event is spelled `OnClimbIdledleStateEnter`, a local tracking the nearest distance is called `closestestDistance`, and the capsule points in the position-availability check are named as if they were "lowered" points. This makes the code hard to read and search. Subscribers, for example the player sounds script, must use the misspelled event name. I want clear, correctly spelled names everywhere, with the event renamed to `OnClimbIdleStateEnter`, and gameplay left exactly as it is.

At present `PlayerControllerv1` declares the climb-idle `Action` as `OnClimbIdledleStateEnter` and raises it when `IsOnClimbIdle()` is true. `IsPositionAvailable` builds a point 0.25 above the given position and an offset of -0.5 on y, then checks a capsule of radius 0.3 between them. The names `pointALowered` and `pointBLowered` hide that the first is the capsule's top and the second is a top-to-bottom offset rather than a point. `GetClosestPointTo` works correctly but uses the name `closestestDistance`. None of these is a logic bug. The problem is only in the names.

The event is public, so renaming it breaks every subscriber. `PlayerSounds` adds `ClimbDownEnd` to it and has to be updated in the same step. I still need to search the project for any other references, including ones set from the inspector or by reflection. This should probably be done with an IDE rename rather than editing text by hand. I keep it a rename only and do not add a compatibility alias. A second field under the old name would just carry the typo forward. I'm also tidying similar vague locals elsewhere while I'm in there: `b` in `PlayerKiller` and `KillingBoulder`, `vector` in `GetNormal`, and `@float`/`float2` in `CrystalEmission`. I leave their arithmetic and control flow alone.

Since behaviour must not change, there is little to test beyond a successful compile. A useful check is that entering climb idle still fires the renamed event, and that `ClimbDownEnd` in `PlayerSounds` still runs. `IsPositionAvailable` should give the same results for an obstructed position and a free one, because the capsule endpoints, radius, layer mask and trigger setting are unchanged.